When a boolean parameter is written on a PostgreSQL connection, the value's field type is checked through the table's fields collection, and that check does not work reliably for PostgreSQL. Boolean values on PostgreSQL should be recognised and stored correctly.

In the case 11 branch, which handles a boolean variant, the code decides whether the target is a boolean column with FTables[_id].Fields[_name].Type_ == 11U. That is an ADO-style field type code. Only when that test passes does it go on to the PostgreSQL-specific path, which quotes BoolToStr(..., true) into FParams. On PostgreSQL the fields collection probably does not report type 11 for boolean columns, or it may not describe the column at all. So the check fails and the quoting path is never reached.

I'll make the condition depend on isPostgreSQL. For PostgreSQL I use the layer's own metadata: FindField(_name) must be >= 0, and FieldInfo of that index must have FieldType gisFieldTypeBoolean. Other drivers keep the current Type_ test unchanged. FindField comes first so that a missing field falls through instead of indexing with -1. FindField is called twice, which is cheap enough here. A test should write a boolean on a PostgreSQL layer and confirm the quoted string value. It should also cover a field name that is absent on PostgreSQL, and show that the non-PostgreSQL behaviour is unchanged.